The port has no working save storage. Loading and saving the system settings, slot summaries, save slots, the suspend save and points has nowhere to go, so nothing the player does persists between sessions. The class also lacks several member fields that other parts of the game already use, so it does not build cleanly. Saves should persist as fixed records on disk under the game's save path. Records missing on first launch should be created empty. A failed read or write should be reported back rather than crash. A failure to set up storage should show the game's error screen.

Right now the save side of gameSystem has only stubs such as file_free_size, which simply returns 1. Nothing creates or reads the numbered records the save code addresses. Saving and loading need one storage layer keyed by record index, following the existing layout: 0 for the system save, 1 for slot summaries, 2 to 5 for the slots and the suspend save, and 6 for points. The partial class is also missing members that the map, mini-map and menu files reference, such as map_ptn_file_tbl, map_zoom_limit_tbl and screen_height. I'll declare those here.

I'll store each record as its own file "rec{idx}" under mem_path. sysFile.fread reads through Resources, so it only sees bundled data and can't read back a save. Plain File calls on mem_path fit better, and one file per record keeps each write independent. On init I'll create each missing record at a fixed size: 256 bytes for the system save, 534 for summaries, 6000 for each slot, and 40 for points. If that throws, I'll set app.recordstore_err to 1 and shared_data.err_code to 3 so the error paint path takes over.

For data_idx_load, I'll clear the requested length of the buffer first, then copy at most the file's length. A record that is shorter than expected then leaves zeros behind instead of stale data. A missing or unreadable file returns -1, and a successful read returns the byte count. data_idx_save writes exactly the requested slice and returns -1 on an exception. The short helpers pack each value low byte first. The low byte is masked with 0xff when read back, and the high byte is shifted into place, so negative shorts survive the round trip. data_idx_load_short always converts size/2 values. If the load fails early, the work buffer has already been cleared, so the caller gets zeros along with -1.

Other files now use screen_width and screen_height without this. I'll make screen_height static so those references still resolve. The map code's scroll call and the mini-map centring then read the same value. Other partial files also declare fields and switch to tex_getWidth and tex_getHeight. Those compile only if the declarations line up across files, so names need checking for duplicates. Whether screen_width also needs to become static needs a look.

A test should round-trip a short array containing negative values and 0x7fff through save and load. It should check that loading a record that doesn't exist returns -1 with the buffer zeroed. It should check that a short file pads the rest with zeros. It should check that init creates rec0 through rec6 at the listed sizes without touching existing files. Finally, it should check that a failed init sets err_code to 3.